Rotate mode is wired inconsistently. In both the square and hex trays, the per-block rotate button is created, and later removed, when the game is in Normal mode rather than the rotate mode. The hex controller decides whether it is in rotate mode by comparing integer values against a separate enum. So tap-to-rotate, the rotate hint, the rotate progress slot, the best score and the leaderboard key all depend on two enums' numbers happening to line up. Rotate behaviour should apply exactly in the rotate mode, and the hex game should work against the current block-list, board and random-shape APIs so whole sessions can be scripted and played.

Today the hex controller never asks directly whether it is in rotate mode. Every rotate-specific branch casts both sides to int: `(int)gameMode == (int)GameMode.RotateVariant`. There is even a comment explaining that `RotateVariant` lives in a different enum from `GameController.GameMode`. The game-over check does the same with `(int)gameState == (int)GameState.Playing`. Nothing ties those numbers together. If either enum is reordered or gains a member, the cast comparison quietly matches the wrong mode, or none. The compiler cannot help because the casts hide the type mismatch. The tray code has a plainer bug. `BlockListHex` and `BlockList` create the rotate button, and remove it when `NEW_ROTATE` is off, when `gameMode == GameController.GameMode.Normal`. That puts rotate buttons in the mode that should not rotate.

The fix I want is to compare against the single real enum, `GameController.GameMode.CanRotate`, and `GameController.GameState.Playing`, everywhere. I could keep the separate enum and add an explicit mapping function between the two. That would still leave two sources of truth for the same concept, and the controller already types `gameMode` as `GameController.GameMode`. Dropping the casts also lets the compiler flag any leftover comparison against the wrong type.

The branches to convert in the hex controller are these:
- the `textTapRotate` visibility and the initial rotate hint in start-up,
- the progress getter and setter choosing `progressRotateHex`,
- the best-score update for `bestScoredRotateHex`,
- the leaderboard key selection for `KEYS_LEADERBOARD_HEX_ROTATE`,
- the hint path that checks `nStepRotate`,
- touch-down, where non-rotate modes start dragging at once,
- touch-move, where a move of at most 0.1 world units still counts as a tap,
- release, where an undragged release rotates via `blockListMono.RotateBlock`,
- the place that hides the rotate hint after a drop.

In the two tray files, both the create and the remove conditions flip from `Normal` to `CanRotate` together. Otherwise a button created in one mode would not be cleaned up in the other.

While I am here, the controller has to match the current signatures it calls. The shape-colour randomiser is `HexBlockRandomData`. `RandomBlocks` now takes an argument, and I pass null for a fresh game, in line with `InitBoard(padding, null)` on the same path. That is probably the saved-state slot. `CheckBlockIsValid` now takes a second flag, and I pass true from the live drag update. I still need to confirm in `BoardHex` what that flag means before settling on the value.

Edge cases: `NEW_ROTATE` gates only part of the rotate behaviour. Outside that gate, the rotate-mode checks in touch-down and touch-move, the text hint, and the progress, best-score and leaderboard selection still apply. The tap-versus-drag threshold and the non-rotate immediate-drag behaviour should not move. In rotate mode, a release without `draggingMode` must rotate and skip placement rather than drop the block.

Since the scenes are now built in code and a command-driven session can feed touches, tests can pin this down end to end. In the hex rotate mode, a tap on a tray slot rotates the block and leaves the board unchanged, while a drag places it. In Normal mode, no rotate button exists on tray blocks. In the rotate mode, the button appears when the old rotate path is active. A rotate-mode game should write its best score to `bestScoredRotateHex` and its progress to `progressRotateHex`, not the normal or hard slots. The game-over check should still run while the state is `Playing`.